The web step view models are inconsistent. Some raise property-change notifications through lambda expressions and some through names. Their BuildInputTags overrides give the tuple elements different names (Param/Binder, Parameter/Binder). Make them uniform across the Web view models so they read and maintain as one family.

Today the SelectedAction and Expression setters call RaisePropertyChanged with a lambda like () => SelectedAction, passing true as the second argument. Other view models already pass nameof(...). Using nameof gives the same property name as a compile-time string, so it seems to skip building an expression tree at runtime. Probably both RaisePropertyChanged overloads exist on the base, but I should check that the string overload takes the same boolean. Another file's comment calls that flag a GUI hint flag, not a dirty flag. The value true stays as it is.

The BuildInputTags override returns tuples named (Param, Binder) here and (Parameter, Binder) elsewhere. I plan to rename them to (amlParam, dataBinder) in every Web view model. Tuple element names don't change the type, so callers still compile. The local tagCollection list keeps Param/Binder, which is fine. A build plus the existing tag-generation tests should confirm that property notifications still fire with the same names and that the tag output is unchanged.